When merging areas, choosing another area in "Set all columns to" in the merged-data dialog does not give the merged area that area's ID. It gets the item's position in the list instead, so picking "B" stores "1". The merged area should keep the ID exactly as the dialog shows it.

In the merged-object data dialog, string columns get an editable combo that offers up to 20 distinct values from the selection, with the first one preselected. The combo's EditorValue is set to EditorValue.Index. That makes the cell hold the index of the chosen item, not its text. So when "Set all columns to" copies the second area's values, the ID cell reads back as "1" and that number is written into the merged area's ID. I could map the index back through the Items array wherever the value is read. But the cell should just hold what the user sees, and an editable combo can also take typed text, which has no index. Switching the combo to EditorValue.String fixes the mismatch where it starts.

A test should pin this down. I build two areas with IDs "A" and "B" and select both. Then I answer the dialog by setting cbAllColumns to "B" and run MergeObjects. The merged row's formatted ID must be "B".